Several smart-supplier entry points take an optional parameter table, and some callers pass nothing for it. These are the price look-ups (GetJALNETIXPrice, GetJALNETIXCostQuoteBySB, GetCostQuoteByCodeBySupp) and DoKnowladgeForSection. Nothing currently pins down what should happen then. We want tests that lock in the expected behaviour. The look-ups should still return their normal price or quote. A single smart supplier's section should still resolve a placeholder door line from the door range supplier's knowledge. Without this, a null-handling regression in these paths could go unnoticed and break quoting or order expansion for such callers.

Every existing test in this class calls these methods with a built table from Pars(). The optional-table path is never exercised with null, so a null dereference or a lookup that quietly returns 0 would go unnoticed. I don't want to change production code here. The goal is to fix current behaviour in tests, so any later refactor that stops tolerating null fails loudly. I still need to check how each method reads its parameter table, to be sure null is the case callers actually hit.

For the price look-ups, one test is enough. It asserts the same figures the fixture already yields for these codes: 100.0 from GetJALNETIXPrice for "B600", 112.5 as QUOTE from GetJALNETIXCostQuoteBySB, and 146.25 as QUOTE from GetCostQuoteByCodeBySupp for "B800". I assert exact values, not just "does not throw". A method that swallows the missing table and returns zero should fail the test too.

DoKnowladgeForSection needs its own setup. I insert supplier 5 as a single smart supplier (SUPPTYPEI 1), a KNOWLADGE row under supplier 2 with NAME1 'glass door' and code DR715X497, and an order line for supplier 5 with the '!NOTIN!' placeholder code and the matching NAME1. Supplier 2 is probably the fixture's door range supplier, and I should confirm that before relying on it. I call the method with null parameters and assert three things: it returns 0, the order ends up with exactly one line, and that line carries code DR715X497 with SUPP 2. Using Single() also catches the case where the placeholder is left behind next to the resolved line, or where the line is duplicated.